When the matching config entries and the list rows differ in number, polling goes wrong. If there are more matches than rows, it throws. If there are fewer, later rows never get a query and the all-finished signal never fires. Polling should finish cleanly in both cases, and the rows it skips should not hang the finish count.

Today the loop over readJsonInfo.Search pairs the nth matching entry with firmwareArray[cgiIdx] by position. The existing comment states the failure mode. A match beyond the last row indexes past the array and throws. If matches run out first, the remaining rows are never requested, so _countFinishAll never drains to zero and FinishAll is never reached. I'll set the count up front to the number of rows that can actually be paired, Math.Min(firmwareArray.Length, _cgiInq.Length), under _lockCountFinishAll. When that number is zero I call FinishAll directly and return, because no callback would ever do it.

Inside the loop I stop once cgiIdx reaches firmwareArray.Length. Stopping there is better than letting it throw or skipping single entries, because every later match would be out of range too. The count assumes the _cgiInq length matches the number of matches. I should still check how _cgiInq is sized and where _countFinishAll was set before, so it isn't assigned twice.

The same fix belongs in the sibling models, and in the calibration one the loop guard still needs a look. Tests should cover three cases: more matches than rows without an exception, fewer matches than rows with FinishAll still firing, and zero rows with FinishAll firing immediately.